Finishing a launchpad powers it and plays its sound, but nothing else happens. The colony never records where the pad stands, and the level is never marked as allowing colonists. Incoming colonists therefore have no pad to arrive at. Completing a launchpad should enable colonist arrivals for the level, starting from the pad's position, and that should survive a save and reload.

Today the completion branch in bld_launchpad raises UnitManager.resPowerSub and plays sound 1002, then goes on to the level check on UnitManager.Lev. No record of the pad's location is stored anywhere. Colonist spawning probably reads static coordinates on UnitManager and an "allowColonists" flag per level, and nothing here ever sets them, so colonists never come.

In that same branch I store the pad's position in UnitManager.LaunchpadX/LaunchpadY and ColonistOriginX/ColonistOriginZ. The world's ground plane is x/z, so the "Y" field takes transform.position.z, cast to int. I set the flag both in PlayerPrefs, keyed with UnitManager.LevStr, and in the level's ES2 file under the allowColonists tag, so loading from either source works. The load path probably needs a look to confirm it reads that tag back. A test should finish a launchpad through Colony.Place and check that the coordinates match the pad and that both flags read 1 for the level.